Two vSphere binding model objects deserialized from identical JSON do not compare equal when they carry extra, unmapped properties, because those extras are compared by reference. Equality and hash codes should reflect the actual content of the extra JSON so that value semantics hold across all models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances whose extra JSON is the same only match when they share the very same object. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is identity-based. The result is that logically equal models, such as a round-tripped copy, compare unequal, and the hash breaks the expected value semantics. Since the extension data lives in `_jsonExtensionData` as JSON tokens, I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both use the same structural notion of equality. That is better than comparing dictionaries entry by entry, where nested tokens would still fall back to reference checks.

The same pattern appears in every model class, so each one gets the same edit. The hash keeps its existing `AdditionalProperties != null` guard. I need to check how `_jsonExtensionData` behaves when it is null or when nothing unmapped was deserialized, so that a null on one side and an empty collection on the other are handled the way we intend. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that a differing extra value makes them unequal.